In the welcome/setup form's cashier section, clicking the remove-cashier button deletes the selected cashier and all their permissions at once, with no question asked. One misclick wipes out a cashier account, and nothing can undo it. The button should first ask whether to remove the cashier, naming the cashier, and go ahead only if the user says yes. While in this area, tidy the permission-loading code's unclear local name and rewrap the long summary comment on the settings-targets function so it reads cleanly.

Right now Button35_Click returns early only when codigo_cajero is 0, meaning no cashier is selected. Otherwise it opens a connection and runs two deletes, first from permisos and then from cajeros, for that code. Nothing sits between the click and the deletes, so a stray click on a selected row destroys the account. The cashier's display name is already in cajero.Text, because the grid-selection handler sets it from the "apodo" cell. That makes it easy to name the cashier in a confirmation.

I'll add the MessageBox.Show check to the existing guard with OrElse, so the prompt only appears when there is a real selection, and return on DialogResult.No. With YesNo buttons the user can only answer Yes or No, so checking No is enough. Using one guard line keeps the early-return shape and leaves the delete block as it is. I'm not looking at whether later parts of the handler clear or refresh the selection after deleting.

The other edits change no behaviour. The local DataTable in the selection handler is named dados, which is unclear. I'll call it suyos, since it holds the selected cashier's own permissions and the loop checks each CheckBox from Casillas() against it. The summary on Campos() has one line much longer than the rest, so I'll rewrap it, keeping the text but saying "in the same columns". To test: with no cashier selected, the click does nothing and shows no prompt. With a cashier selected, answering No leaves the cajeros and permisos rows in place. Answering Yes removes both.